The test helpers repeat the same four-step "die, set the run's kill count, wait for the death screen, press Reset" sequence in EndWithFuel and in several recap tests. It should live in one place so the timing and kill setup stay consistent and new tests stay short.

Right now Run.EndWithFuel calls Kill, sets PlayerManager.singleton.carsKilledInRun to 0, waits 0.6 seconds and clicks "Reset" before skipping the recap. The recap tests copy those same four lines inline, with 6, 3 and 0 kills. If the death-screen delay or the reset button name ever changes, every copy has to be found and edited. The kill count is the only part that differs, so I'm adding a public static helper on Run that takes the kill count. EndWithFuel and the tests will call it. I'm not folding it into EndWithFuel itself, because the recap tests need to stop right after Reset to assert on HighScorePanel, KillBar or Play without skipping the recap.

The order has to stay exactly as it is. Kills are set after Kill() and before the wait, as today, probably because dying would otherwise disturb the count. The existing recap tests should keep passing unchanged once they use the helper. That confirms the behaviour is identical, including the zero-kill case where no recap appears.